When a remote session closes, its Record badge keeps listening to engine notifications. Each closed session leaves one more listener behind, holding on to a dead badge and filtering every recording event. The badge's listener should go away when the session closes, the way the recording chip's already does.

Right now RecordingsView.SessionBadge subscribes an anonymous lambda to engine.Event and keeps no reference to it. The lambda filters on "view.recording" and the session id, so closed sessions don't misbehave visibly. Still, the engine ends up holding the button and the ViewSession for as long as the client runs. SessionView already keeps its recording chip's handler in OnRecording, and TechView takes that off when the session closes. The badge is the one subscription that can't be undone, because nothing outside the lambda can reach it.

I'll follow the same pattern. SessionBadge hands its handler back through an out parameter. SessionView stores it next to OnRecording as OnBadge, and TechView's close path removes it alongside the chip's. An out parameter keeps the return type as Control, so callers that only want the button change very little. The PagesTests caller just discards it with out _. I'll also check for any other SessionBadge callers. A test could count engine.Event subscribers before opening a session and after closing it, and expect them to match.